The profile selection code in the profiles view is hard to follow. The local variable holding the looked-up profile is named `_current`, which reads like a field. The helper that fills the editor panel is misspelled as `UpdateContet` and says nothing about what it does. The profile key also goes through a `(string)` cast that adds nothing. Please give these clear, accurate names and drop the redundant cast. Selecting a profile must behave exactly as it does now. The point is readability, matching the naming cleanup going on elsewhere in the profiles and capacity estimator code.

Two handlers in this view follow the same pattern. Each looks up the profile whose `Configuration.ProfileID` equals the list item's `Tag` text, using `FirstOrDefault` over `profileUtil.Profiles`. Each calls `UpdateProfileInstance` with the pair's `Value`, and that call also happens when nothing matches and the value is null. Only when the `Key` is non-empty do they go on to:
- set `ProfileName`,
- select the application type in `cmbApplicationType` via `FindStringExact`,
- then either call `UpdateViewFromConfiguration` or hand the whole pair to `UpdateContet`, which starts by clearing `pnlContainer`.

The trouble is purely readability. `_current` uses a field-style underscore for a local and doesn't say it is the search result. `UpdateContet` is a typo, and "update content" hides the fact that it replaces the panel with the chosen profile's editor.

I'll rename the local to `match` in both handlers and the helper to `ShowProfileEditor`. I'll also drop the `(string)` cast before `FindStringExact`. The pair is `KeyValuePair<string, dynamic>`, so `Key` is statically a string and the call binds to the same overload without the cast. Only `Value` is dynamic, so the member accesses through `match.Value.Configuration` keep their current late-bound behaviour. I am deliberately not restructuring the lookup or moving the `UpdateProfileInstance` call. This work is meant to preserve behaviour, and mixing a logic change into a rename would make both harder to review.

The helper is private, but this is a partial class, so other partial files of the same class may call `UpdateContet`. Before building I need to search the project for every reference, including designer-generated code, and update each one. The compiler will catch any I miss, because a leftover call to the old name simply won't build.

There is little new behaviour to pin down, so the check is that nothing moved. Three cases to confirm, by test or by hand:
- Selecting a list item whose tag matches a profile still sets `ProfileName`, selects the matching entry in `cmbApplicationType`, and shows that profile's editor in `pnlContainer`.
- A tag with no match still leaves `ProfileName` and the combo alone.
- The delete-state branch, which I'm not touching, still runs as before.